In the drug-weighing lesson (getDrugController), pressing the App button again after the weights are placed and the rider has been moved partway should restart the demonstration at the rider's zeroing step. After the opening clip ends, the operate panel and the rider's slider button should be visible again. Otherwise the learner is left stuck with no control. This needs a regression test.

The lesson tests already drive the App flow through AppLesson: they open a controller, click AppBtn, replay control presses through Use, and check that AppLesson.Errors stays empty. No test covers pressing App a second time in the middle of the getDrug weighing. Restarting at that point has to reset whatever the controller has toggled (the rider's position, the placed 20g weights, the fama button state). If the reset is incomplete, the operate UI or sliderBtn can stay hidden after the restart. Whether the controller handles this fully still needs a look.

I'll pin it down with one test in the same style as the others, with no helper changes. The sequence is: App, then the presses "slider=0>luomuslider=0.5>famaBtn>20g>20g2>slider=5", then App again. I'll wait with EngineLoop.RunUntil, capped at 20, until operateUI is active. Then I'll assert that the sliderBtn BalanceExtendUI's gameObject is active in the hierarchy and that no errors were logged.